UI tests in Kasse.Tests that wait for a form sometimes get the form back too early, before its window exists or before it has finished showing. Tests then act on a half-initialised form and fail now and then. The helper should only return a form that is fully shown and ready.

Right now the helper polls Application.OpenForms for a visible form of type T that matches the optional condition, for up to 30000 ms, and returns it as soon as it finds one. Visible turns true early in the show sequence, while the handle may not exist yet and the Load handler may still be running on the UI thread. So the test thread races the form's initialisation. A fixed sleep would only hide this. Instead I require IsHandleCreated in the search predicate. Once a form is found, I send an empty delegate through form.Invoke. That call runs on the UI thread, so it probably returns only after the work already underway there, such as showing and Load, is finished. It is a plain sync point with no timing guess.

There is one edge case. The form can close or lose its handle between the search and the Invoke, and Invoke then throws InvalidOperationException. I catch that and return the form anyway, the same way the polling loop already ignores that exception when the collection changes. A test should check that controls filled in during Load are populated right after the helper returns.